Several test files repeat the same boilerplate to round-trip data through DataFiles: open a writer, store, close it, open a reader, load, close it. The tests should share one way of doing this, so each test reads as what it stores and loads and cannot get the open/close pairing wrong.

In this file, RoundTrip and the key test each write out the same eight-step sequence by hand. They declare a null BinaryWriter, call DataFiles.OpenWriter with a file name, store, call CloseWriter, then repeat the pattern with a BinaryReader, OpenReader, Load and CloseReader. The records test and the core store/load test copy the same sequence. I am adding one static helper to Support that takes the file name, a write action and a read action and runs that exact sequence. Callers pick it up through a using static import, which this file probably already has or needs.

RoundTrip can pass the method groups store.Store and into.Load directly. In the key test, back is a Keys.Key declared with var. If Key is a value type, a method group would probably bind to a copy, so I wrap the call in a lambda, br => back.Load(br), so the captured local is the one that loads. back must be declared before the call. The helper adds no try/finally, so behaviour on exceptions stays as it was. The existing asserts, such as Keys.op_Equality(back, k), already check that the round trip preserves the data.